The play-mode tests keep repeating the same four-step sequence to aim the camera at an object: look away, wait 0.3, look at the target, then wait a short time. It is copied across the rooms, ending and episode-two tests and inside the Lift helpers. The only thing that varies is the target and the final wait. This makes the tests noisy to read and easy to get slightly wrong. If the look-away timing ever needs tuning, every copy has to be edited. I want one shared way to do this step, and all the tests should use it.

Today almost every interaction in the room tests starts with `play.Do("look none", "wait 0.3", "look X", "wait N")`. Looking at "none" first matters because it resets whatever the gaze is on, so the next look counts as a fresh enter on the target. Without it, icons and triggers might not fire again. The `Lift` static class already wraps several of these rituals. `Press` looks away for 0.6 and then at the buttons. `Take` and `Hold` each inline the same look-away-then-look sequence before tapping. So the pattern lives in the test files and in the helpers alike.

The fix is a single helper on `Lift`, next to `Take` and `Hold`: `Look(play, name, wait = 0.2f)`. It returns whatever `play.Do` returns for the look-away, the look and the wait. Returning that string is needed, not a nicety. Several assertions check the sound output of the look itself. For example, the ToyBox trigger test asserts that "sound ToyBox" does not appear, and the bad ending asserts "sound sfxBadEnd". Those can only become one-liners if the helper passes the output through. I make 0.2 the default, although 0.5 is slightly more common as the trailing wait at these sites. The sites using 0.3, 0.5 or 4 pass their value explicitly.

I considered a more general helper that takes an arbitrary look-away delay. Almost every site uses exactly 0.3, though. The one that differs is the button sequence in `Press` and in the ending test, which uses 0.6 and then continues with taps. That sequence has its own shape, so I leave it alone. Adding a parameter just for it would blur what `Look` means. Some other sequences also stay as they are. `play.Do("look ToyBox", "wait 0.3", "look trigger", "wait 0.5")` deliberately looks at ToyBox rather than none, because it is testing that looking from the box to the trigger plays the sound. The bare `play.Do("look none", "wait 0.3")` has no target at all. Converting either would change the behaviour.

`Take` and `Hold` should be rebuilt on `Look` so the helpers don't keep their own copies. `Take` becomes `Look(play, name)` followed by a separate `play.Do("tap", "wait 0.5")`, with the two outputs joined. `Hold` becomes `Look(play, "Inventory", 0.5f)` followed by the item look and tap. Splitting one `Do` call into two consecutive calls with concatenated output should be equivalent, provided `Do` simply runs its steps in sequence and returns their log. That is probably true, but it's worth a glance at `Play.Do` to confirm that nothing resets between calls.

Beyond this file, the same substitution applies in the ending tests: the inventory check, the patient stage loop with its 4-second wait, and the bad-end sound assertion. It also applies to the inventory look in the episode-two tests. Each site must keep its exact trailing wait. The 0.3 waits after ReadNews01 and ReadNews02 in particular must not silently fall back to 0.2. A subtitle might not be up yet after the shorter wait.

No new test is needed, since this is a pure refactor of test code. What pins it down is that the existing suite behaves exactly as before. The negative ToyBox assertions are the ones to watch. They still have to see the full output of the look-away-and-look step, and the helper has to return it rather than drop it, or those `DoesNotContain` checks would pass vacuously.